The save serializer hard-codes extra cases for char, decimal, ulong, TimeSpan and Guid, in both the writer and the reader. The engine's save data probably does not use these types. Each of them is one more pair of branches to keep in step, and one more string format to stay compatible with. I want the built-in set brought back to what the game state actually stores: strings, bools, enums, floating-point numbers, the other primitive numbers, DateTime, arrays, and plain objects. Any type outside that set should be dealt with deliberately somewhere else, not special-cased here.

Right now the writer and the reader each run one long if/else chain on the runtime type. Before they get to the generic IsPrimitive branch, they stop for char, which is written as a one-character string and read back with GetString()[0]. They also stop for decimal and ulong, which get their own number writers and readers. After DateTime come TimeSpan, using the "c" format, and Guid, using its string form. These branches mirror each other. So dropping one type means dropping it from both chains, or the format stops round-tripping.

Once these cases are gone, the types still get handled, but differently. char is primitive, so it falls into IsPrimitive. It is written through Convert.ToInt64 as a number and read back through Convert.ChangeType from GetInt64. That changes the on-disk form from a string to a number. An older save holding a char as a string would fail in GetInt64, and I need to check whether any saved state has a char field. ulong is also primitive. Convert.ToInt64 will overflow for values above long.MaxValue, so I should check that no ulong fields are stored either. decimal, TimeSpan and Guid are not primitive. They will reach the final generic branch, which I expect walks the value as an object. I still need to confirm how that branch treats value types like these, and whether any saved data uses them.

I am keeping the DateTime branch with its "o" round-trip format on write and RoundtripKind on read. I am also keeping the float/double handling exactly as it is, since those types clearly matter for game numbers. The enum branch stays ahead of IsPrimitive in both chains, and the order does not matter for enums, because enum types are not primitive and would never be written as numbers by that branch.

Tests should round-trip each type that keeps a branch: string, bool, enum, float, double, int, long, DateTime, arrays, and nested objects. They should also confirm that the reader and writer still agree on each one. A test that round-trips a char through the primitive path would pin down its new numeric form. If decimal, TimeSpan or Guid turn up in real state, I want that to fail loudly in a test rather than quietly produce an odd save.